Tests that check behaviour across a restart of the game (the gift question, the sound setting) have to quit, save the prefs path, dispose, and build a second game by hand. Worse, disposing the first game deletes the prefs file the second one needs. A simple, correct way to restart on the same prefs is wanted.

Right now the Game constructor writes a temp prefs file when it isn't given one, and Dispose always deletes Prefs and then asserts that Host.Errors is empty. A test that restarts has to quit, keep game.Prefs, close the first using block, and then pass the path to a new Game. By the time the second game starts, the first Dispose has already deleted that file, so any setting written by the first run (NotAGift, Sound off) is gone, which defeats the point. I'll track whether the instance owns the prefs file, set when it created the file itself or is handed the file by Restart, and have Dispose delete the file only when it does.

A Restart method quits the current game, hands ownership to a new Game on the same path, and returns that game. This lets tests nest the second game inside the first. The inner one disposes first and deletes the file, and the outer one then skips the delete but still checks Host.Errors. A Game built on a caller's prefs path never deletes it. Job02 and Job06 need rewriting to use Restart. Their asserts on the second start show that the persisted state survives.